The desktop sharing sharer no longer builds against the current Atlas and XPhone model libraries. Several enum members it relies on have been renamed or replaced there: media states, log levels, URI kinds, IM message flags and property observer source references. Other parts of the client are being moved onto the same API. The sharer needs to compile against it again and behave exactly as before. Attendee bookkeeping, control hand-over, web meeting proxy detection, hidden state messages to members and trace-gated logging must keep their current meaning.

Right now the sharer tracks attendees in m_AttendeeCollection using XPCMediaState.Active, Inactive and Waiting. The own endpoint is registered with id -1 as Inactive. RDP attendees and web attendees go in as Active. During control hand-over the member that receives control is marked Waiting and everyone else Active. Around that, it gates expensive tracing on ATLogLevel.Trace. It recognises the web meeting RDP proxy by parsing att.RemoteName with ATUri.UriKind.User. It sends attendee states to members with IMMessageFlags.Hidden, and it creates its PropertyObserver with SourceReference.Other. None of those names exist in the updated libraries any more, so the file fails to compile.

This is a move onto a renamed API, not a behaviour change, so the goal is a one-to-one mapping. The sibling model code is already taking the same kind of step: Xmpp becomes XMPP, IMChannels.Null becomes Empty, and Important becomes Information. That gives me the pattern. For this file the mapping is Active to Connected, Inactive to Disconnected, Waiting to Connecting, Trace to DebugHigh, User to UserGuid, Hidden to SystemMessage, and Other to Default. I am choosing the closest new member for each, not reworking the state model. A different state scheme or a new log gate would be a separate decision, and it would need to be agreed with whatever consumes the attendee states on the viewer side.

The mappings carry some risk, so I want to check the less obvious ones against their definitions.

- **UserGuid:** the connected and disconnected handlers compare the parsed URI with ATUri.FromUserGuid(RdpProxyAttendee), so parsing as UserGuid fits that comparison. A plain RDP viewer name must still fail that parse so it reaches the else branch that calls ATUri.Parse. If UserGuid accepted more than User did, viewers would silently drop out of the collection.
- **SystemMessage:** it must keep the state message out of the visible chat, as Hidden did. The receiving side probably filters on this flag, and that still needs a look.
- **Default:** the source reference decides how the observer holds its sources. The comment says CloseSharerAsync clears those sources, so lifetime should not hinge on it. Still, I want Default to behave like the old Other and not like Strong, which the new chat session base uses explicitly.

The Connected state has to be used consistently everywhere it appears. The reset logic compares `attendeeEntry.Value.State != XPCMediaState.Connected` before setting it and flagging bNeedsSending. If any path wrote a different value, the comparison would wrongly report a change on every pass. The web attendee path checks a_message.State == Connected before AddOrUpdateWebAttendee. That relies on the sender producing the same renamed value, so the sending side has to move at the same time. The comments near the control logic still speak of Waiting and Active and should be brought in line, so the next reader is not misled.

The DebugHigh gate guards string.Format work and the performance observer start in OpenSharer. If DebugHigh sits at a different verbosity than Trace did, these blocks will run more or less often. I need to confirm its place in the level ordering.

Tests should pin down the following:

- After OpenSharer, the own endpoint is recorded as Disconnected with id -1.
- An RDP viewer connection adds a Connected entry.
- The proxy attendee URI is matched through the UserGuid parse, and a non-GUID viewer name still lands in the pure viewer branch.
- Granting control marks exactly one entry Connecting and the rest Connected.
- Revoking control returns all entries to Connected and reports that a send is needed only when something actually changed.
- Attendee state messages go out with the SystemMessage flag.